Several farm-scene tests in this file still call the test emulator's old `On` helper to run code on the game's thread. They do this to move the local player, to look up entities in the farm scene, and to read or delete the `event_list` record. The emulator's helper for this is now called `OnGame`, so these call sites are out of step with it and the file probably no longer builds. Every such call should use the current name. The tests should keep the same behaviour, timing and assertions, so the suite compiles and runs again.

The file's tests reach into live game state in a few places: walking the local player (`App.Game.Sprites.Actor.y`) onto a thing, finding Bình's actor with `FarmScene.FindFarmEntityById(12)`, scanning `FarmScene.Entities` for a `SpeechBubble2` sign, and reading or deleting the `event_list` record through `GameClient`. Each of these runs inside a lambda passed to `TestEmulator.On`. The pattern suggests the work has to happen on the game's own thread and not on the test thread, with `On` returning the lambda's result when there is one. The `FindFarmEntityById` lookups, the `SpeechBubble2` search and the `ReadRecord` call all use that result.

The emulator now exposes this helper as `OnGame`. I take that from the name the tests should call, and nothing else in the project changes alongside this file, so the helper should already exist under that name. I still want to check its signature in `TestEmulator`. It needs a void overload for the statement lambdas in `WalkOnto`, the positioning before the bow shot and `DeleteRecord`, and a generic overload that returns a value for the lookups. If only one form exists, some of these calls will not compile.

The fix is a plain rename at every call site. The other choice would be to add an `On` alias in the emulator that forwards to `OnGame`. That would keep two names for one idea, and it touches a file I don't need to touch. The rename also makes each call say where its code runs. The `Until` calls beside them read state directly from the test thread, and `OnGame` sets those apart from the calls that marshal onto the game.

Some calls nest. `TestEmulator.Until` polls a condition, and inside it `OnGame` fetches the entity or record on each poll. Two spots need care here. One is `Until(() => OnGame(() => FindFarmEntityById(12)).E)`: if the entity is gone, the `.E` access throws. That happens on the test side, just as it does now; the rename leaves it alone, and I keep the logic as it is. The other is the `Wait(() => OnGame(...))` lookups, which depend on `OnGame` returning the value unchanged so that `Wait` can keep retrying while it is null.

I should search the whole file, and the rest of the test project, for any `TestEmulator.On(` left over. The affected spots here are the `WalkOnto` helper, the bow test, the pond-sign test, the arena betting test and the ticker/events test. Any other call to the old name would break the build in the same way. I'll also make sure I don't touch `TestEmulator.Until` or other members whose names start with "On".

No new test is needed, since this restores the build and changes no behaviour. The existing tests are the check. They must compile, and the farm-scene flows should still pass. Walking onto the pond sign and taking the "pond-sign" shot, Bình appearing as entity 12 and the arena reaching "arena-ready", and the `event_list` record showing up after `Server.Show("nongdan_an", "events")` and then being deleted all exercise `OnGame` with and without a return value. If any of them now hangs or fails where it passed before, that points at a difference between the helpers and not at the tests.